In this dropdown question control, changing the choice can leave more than one option marked as selected. If the learner picks an option and then picks one listed before it, the earlier pick keeps its flag. Separately, in review mode a non-survey question always shows the "Correct Answer" line, but when the learner answered correctly it appears blank or stale. The saved selection should match exactly what is shown, and the correct answer should always be readable.

Spinner_ItemSelected walks Question.Options, clearing IsSelected on each option until one's text matches the chosen item. It then marks that option and breaks. Anything after the match is never touched. So if the old selection sits later in the list than the new one, both stay flagged, and the saved answer is wrong. I could drop the break so the loop clears everything it passes, but clearing every option before the loop is simpler and states the intent directly. The placeholder at index 0 matches no option text, so choosing it still leaves every option cleared. Matching by display text still means duplicate texts resolve to the first option. I'm leaving that alone here, although a sibling checkbox control is moving to index-based lookup.

In the review block, the branches set _txtCorrectAnswer's visibility, but a later check overrides it: survey questions hide the line and all others show it. The branches that set it to Gone never assign any text, so a correct answer reveals an empty or leftover label. I'll set the text in those branches too, using yourAnswer.OptionText when IsAnswer is true and Question.Answer in the other Gone case, and I'll note this in the override comment. A test should pick a later option and then an earlier one and check that only one is selected. It should also check that choosing the blank entry clears all options, and that a correct answer still shows a non-empty "Correct Answer : " line.